CoreUIClient and CoreClient each carry their own copy of the Mono workaround for duplex proxies: a quiet Abort and a short Close followed by an abort. The two copies can drift apart. The workaround should live in one place so both proxies keep behaving the same under Mono and elsewhere.

Today both CoreUIClient and CoreClient shadow Abort to swallow any exception from MyBase.Abort. They also shadow Close. Off Mono, Close calls MyBase.Close. Under Mono it closes through ICommunicationObject with a 100 millisecond timeout, ignores a TimeoutException, and then aborts. The bodies and the doc comments are duplicated nearly word for word. I want one shared module holding an AbortQuietly helper and a CloseOnMono function that returns whether it handled the close. Each proxy then writes its Close as "if not handled, MyBase.Close".

Each proxy passes AddressOf MyBase.Abort as a delegate. A helper cannot reach MyBase, and calling the channel's Abort through an interface from inside the helper could bypass the shadowed version. Behaviour must match the old code exactly. A timeout is swallowed, other close exceptions still propagate, and the abort after it never throws. The detailed explanation moves into the module's comments, and each proxy's Abort comment points to it. A test should check that on non-Mono runtimes CloseOnMono returns False and leaves the channel untouched.